The dossier list can be filtered by deadline bucket (expired, near expiry, within term), and the management information report shows each dossier's daily metric and snapshots. It can also include removed dossiers when history is turned on. None of this is covered by the API lifecycle tests today, so a regression in the bucket filter, the page total, the metric date or the history view would go unnoticed. I want end-to-end tests that create dossiers in each bucket and run the daily jobs. They should confirm that the list and the report return exactly the right dossiers and figures.

The lifecycle test class already covers creating dossiers and removing them with the daily deletion job, all through the real HTTP API on a shared host. Its `CreateAsync` helper only takes a name and always sets a deadline one month ahead. So every dossier it makes falls in the same deadline bucket, and I can't cover the filter without a way to choose the deadline. I'll give the helper an optional `DateTime? deadline` that falls back to the current one-month default, so the existing callers keep working unchanged.

Making an expired dossier is harder. Creating one through the API with a past deadline would probably fail validation, and I would rather not depend on that either way. So I create it normally and then set `Deadline` to `current_date - 3` through `host.ExecuteAsync`, the same direct-SQL approach the deletion test uses. For the near-expiry dossier I pass a deadline five days out. For within-term I use the default month. The host is shared between tests, so every name gets a random six-character tag. Each assertion first narrows the list to names ending in that tag, then checks that each bucket returns exactly its one tagged dossier. I also check that `total` equals the number of rows returned, to catch a count query that ignores the filter. That assumes the filtered set fits in one page of 100. I build the query string with `QueryParameterSerializer.SerializeFromEntityWithAttribute` on the contract `GetAllDossiersQuery`, so the test encodes the list of deadlines the same way the portal does, not with a hand-written query.

For the report I need a dossier with a metric dated yesterday. I backdate its `CreatedAt` by a day and then call `DoWork` on `DailyMetricsJob` directly, as the deletion test does with its job. I make a second tagged dossier, mark it removed through `MarkRemoved`, move its `PlannedRemovalDate` into the past, and run `DailyDossierDeletionJob`. Searching by tag without history should then return only the measured dossier. Its `Metric` should have `MetricDate` equal to yesterday and `TotalInvolvedUsers` of 1, and it should have exactly one snapshot dated yesterday. A query with the expired bucket should return nothing, because the measured dossier's deadline is a month away. With `IncludeRemovedDossiers` turned on and no deadlines, both dossier numbers should come back. The "Toon historie" view sends no deadline, and that is the path I want pinned.

I build the report query with the portal's own `GetDossierThroughputDetailsQuery` and deserialize the report into its `GetDossierThroughputDetailsResult`, so the test checks the shape the portal actually consumes. Those names probably clash with contract types, so I import them under the aliases `PortalReportQuery` and `PortalReportResult`. The response is camelCase JSON, so I deserialize with `PropertyNameCaseInsensitive`. A small local `Report` function keeps the three report calls short.

One edge I need to watch is the date arithmetic. The test computes yesterday from `DateTime.UtcNow`, while the SQL backdate and the job work on the database's clock. Near midnight these could disagree. I'll accept that for now, but it needs a look if the test turns out flaky. The other edge is the shared host. Running the metrics job processes every dossier, not just mine, so all assertions must stay limited to the tag. That is why the report query always carries `SearchTerm = tag`.

No production code changes here. These tests only pin behaviour that is already meant to exist.